Calling getEnteties with only a territory ID, or with first or skipNotBought set, currently returns every entity and ignores those arguments. Lookups such as "entities in territory N" or "first bought entity" come back with the wrong results. Those filters should take effect even when name, state and type are left at their defaults.

Right now getEnteties has an early return. If pName and pState are empty and entityType is NONE, it hands back every EntityBase under the instance, inactive ones included. That check ignores pTerrID, first and skipNotBought. So a call that only filters by territory, or only asks for the first match or for bought entities only, takes the shortcut and never reaches the filtering loop. The function also calls getEnteties() with no arguments to get its full item set. That inner call depends on the same shortcut, so the shortcut must still fire when every argument is at its default.

I am making the early-return condition stricter: it also requires pTerrID == -1, first false and skipNotBought false. I am not removing the shortcut, because the loop needs it and removing it would make the recursion endless. pX and pZ stay out of the condition. I am not sure whether the loop uses them alone, and that needs a look. A test should check three things: a call with only pTerrID set returns only that territory's entities, first returns at most one entity, and the call with all defaults still returns everything.